The world map reaches only the camp map 136 today. Its entry 130 does nothing, and the label for 138 still says "未开放". Players should be able to go from the camp map back through the city to the portal for map 130, arrive there, and cross that map by tapping, which walks the hero onto a jump point and carries them to the far end with the qinggong prompt showing. The world map should also label 138 "苍龙岭", leaving 120 as the entry marked unopened.

The current scenario test for job 15 logs in, opens the world map, clicks entry 136 and waits for the city portal to load it. It confirms the PK-warning alert, waits until MapID is 136 with a MapScene that has finished loading, checks that the "武林盟" map address shows, and then kicks back to login. Nothing covers a second trip, entry 130, or jump points, and the panel test still expects "未开放" on 138.

I will extend the same test rather than write a new one, because starting from inside map 136 exercises the path back through the city to another portal. From 136 the test reopens the world map through worldMapBtn and clicks Panel/130. It waits up to 30 seconds for map 130 because that trip includes walking across the city. Then it idles 3 seconds, presumably so the hero settles, and clicks MainCamera. The jump-point and routing support live elsewhere, and I still need to check how the tap gets resolved into the jump.

The test should pin down two things. First, the QTETips label "进入轻功模式" appears within 5 seconds. Second, within 10 seconds the hero ends within 0.5 of (-6, 10) on the horizontal plane, ignoring height. I'm fixing the test to those coordinates, so they need to match the map data. The panel test also needs updating: 138 should read "苍龙岭", and 120 should become the entry that reads "未开放" and still does nothing when clicked.